The main scene that the builder assembles for tests lacks pieces the AR features and settings rely on. There is no Vuforia component on the AR camera, no image-target view, no root object for AR explore events, and no vibration helper. As a result the AR scan, the AR explore encounter and the shake setting cannot run in the headless app. Build these into the main scene so those flows behave as on a device.

Today BuildMain creates the inactive camera rig with an ARCamera and a UICamera, the canvas with GuiManager, UIStarter, VuforiaInit, FilterHelp, an event system and _MainRoot. Code that looks for a VuforiaBehaviour on the AR camera, for the image targets under Main, for an ExploreEventRoot object by name, or for a ShakeHelp instance probably finds nothing and fails. The new AR and figure tests open the scan screen and OldTown.ARScanGui, and the profile tests change the shake setting, so each of these needs its scene object in place.

I attach VuforiaBehaviour to the ARCamera but leave it disabled, because the app enables it when a scan starts. Having it enabled from the start would run AR at launch. I load the image targets through the existing View helper from "Main/ImageTargets" with no parent, add an empty ExploreEventRoot, and give ShakeHelp its own GameObject, as FilterHelp already has. The names must match what the runtime looks up, which still needs a check. I also update the summary comment. Tests should show that the scan shows the video for a tracked image and that the shake toggle takes effect.